The debug menu's "Start recording on load" option has no effect: the game that loads is not recorded. A replay's speed buttons also do nothing useful: they neither play the replay nor use the chosen speed. I want both to work, so recorded sessions can be played back at a chosen speed.

Right now, when a game starts, the Start path only queues a save load (loadGameQueued) or a replay load (loadReplayQueued). Nothing in it ever acts on PiperMain.p.recordCamera. When the replay branch runs, it hands replayFilename to SingleplayerNetworkManager.startPlayingReplay, but nothing sets that manager's update rate. On top of that, the speed button only sets replayToUse. So I'll have the button go through PiperMain.goToReplay, which stores the rate in replayRate, loads the scene and clears recordCamera so a playback doesn't record itself. The game then sets updateRate from replayRate right after it starts playing the replay.

For recording, the timing matters. If a save load is queued, starting the recording in Start would capture the world before LoadGame replaces it. In that case I skip it in Start and begin it in Update, right after LoadGame, so the recording holds the loaded world. With no queued save, I start it in Start. The startRecordingReplay helper both places call probably still needs a check. A test should record a game with a respawn, play it back with speed button 2 for 110 frames, then save. The save should show one wasted human and a current tick between 200 and 250.